The shared error-processing helper that the ExactOnline provider uses to turn a failed response into an exception now expects every argument to be passed explicitly. The financial period and reporting balance retrieval error paths must be brought into line, so the provider builds again and still reports the same errors as before.

The financial period and reporting balance lookups both check whether the retrieval came back null. If it did, they call GetException(owner, executionOptions) on the response error processing instructions, using a null-conditional call, and then throw a DraritixSystemException that carries that result. These calls relied on the helper's trailing parameter having a default value. That parameter now has to be supplied, so the two-argument calls no longer fit. A similar update is happening elsewhere in the provider: the other GetException callers and CreateAuthenticationException spell out their arguments, while the cache-settings merge calls now also take owner and IsPublicDataSource.

I pass null explicitly. That is probably what the old default was, but I still need to check the helper to be sure behaviour does not change. I could add back a two-argument overload instead, but that would undo the point of making callers explicit. The null-conditional call stays as it is, so e remains null when there are no instructions. A test should pin this down: when a retrieval returns null, a DraritixSystemException is still thrown, with the instructions' exception attached when there is one and with nothing attached when there are no instructions.